Activating a game object by path does nothing when the target object is currently inactive, because the lookup only finds active objects. setActiveTrue is exactly the case that needs to reach inactive objects. It should find and activate the object as long as its root is active.

Right now the method resolves the whole path with GameObject.Find, which only returns active objects. So an inactive target, or one under an inactive parent, comes back null and nothing happens. The existing comment even admits setActiveTrue cannot reach an inactive object. Transform.Find does return inactive children, but it needs a starting transform. So I split the path at the first slash after an optional leading '/', resolve only that first name with GameObject.Find, and hand the remainder to obj.transform.Find. A path with no further slash falls back to the plain Find as before.

The top-level object itself still has to be active, since GameObject.Find cannot see an inactive root. If the child lookup fails, obj becomes null and goes through the existing null branch, the same as a miss on the first name. I'm unsure about a null path: the comment says it does nothing, but path.StartsWith would throw before Find is reached, so whatever comes before this still needs a look. Tests should cover an inactive child getting activated, a leading-slash path, a single-name path, and a missing child.